Each device configuration form names the same things differently. The shared AT commands, the order states, the order kinds and the log trace categories all vary: one form says ID and FIRMWARE where another says NET or CheckNID, and logging uses Alarm, Fail, Warn, SendError or ErrInfo for what is really one "error" line. This form should use the common vocabulary the other forms are moving to. The device identifier, firmware version, E flag and password login should match the module's command names. Query and save outcomes and log categories should be named the same way everywhere, so the forms can be maintained side by side.

Right now this form drives the module through a queue in OrderCmd.lisSendOrders. The query button queues ID, FIRMWARE, WMODE and GWID in that order. Replies are matched against the head of the queue, and a timer moves each order through SEND, WAITINGFOR, OK, ERROR and ERROR_TIMEOUT. The reply handler branches on orderType.QUERY and orderType.SET. Within each branch it handles OK, ERROR, Password and Query. The Password case pushes an AT+P order to the front of the queue, or rewrites the pending one if it is already AT+P. Logging tags received text as Receive, ERR replies as Alarm, a failed save as Fail and a send timeout as Alarm.

The trouble is that the shared enums are being unified. The other forms already move to NID, VER, WMODE, GWID, to TraceType.Error, RX and SPNotOpen, and so on. This form still uses the old member names, so it has to follow. I'll map them one to one. Cmd.ID becomes NID, FIRMWARE becomes VER, SE becomes E and P becomes PASSLOGIN. For order kinds, QUERY becomes QueryOrder and SET becomes SaveOrder. For order states, OK becomes osSuccess, ERROR osFailure, Password osERR0, Query osERR2, SEND osUnExcuted, WAITINGFOR osWaitResult and ERROR_TIMEOUT osRequestTimeout. For traces, Receive becomes RX, and Alarm and Fail both become Error.

This is not purely cosmetic, and that is the part I need to be careful about. The Cmd member name is the wire text. The password order is built with string.Format("AT+{0}={1}\r\n", Cmd.X, password), and reply prefixes are built as "+" + Cmd.X.ToString() + ":". So AT+P= becomes AT+PASSLOGIN=. The displayed fields now expect "+NID:", "+VER:" and "+E:" instead of "+ID:", "+FIRMWARE:" and "+SE:". AddQuery and AddSave probably build their text from the name in the same way. I still need to check that in OrderCmd, and confirm the module really answers to these names. Keeping the old names and adding a separate string table is the other option. But the rest of the project relies on name equals command, so renaming the members is the consistent choice.

The same rename has to reach every place these members appear in this form. That covers the query list and the save of the device ID, both switch blocks in the reply handler, the hand-built password order in both branches, and the timer's state machine. The comments that spell out AT+P should say AT+PASSLOGIN. The enum definitions themselves and the other product forms change alongside. Any leftover reference to an old name will stop the build, which is a useful safety net.

A few behaviours should survive unchanged. The lone "a" handshake stays as it is. NID replies are still upper-cased before display. The password order keeps SentNum 3 and is still inserted at index 0 when the pending order is not itself the login. Cancelling the dialog still drops the queue. A timeout still clears everything. One real change is that Alarm and Fail both fold into Error. Any colour or filter distinction the logger made between them is gone for this form, and the logger side probably needs a look.

Tests should pin down a few things. The query queue order should be NID, VER, WMODE, GWID. A "+NID:abc" reply should fill txtDeviceID as upper-case. A "+VER:" reply should fill txtFwVer. A password prompt should make the next sent text "AT+PASSLOGIN=<pw>\r\n", with the original order reset to osUnExcuted and retried afterwards. A pending PASSLOGIN order should have its text rewritten rather than a second one queued. An unanswered order should reach osRequestTimeout, clear the queue and log with TraceType.Error.